The upload status page still talks to controllers through the old Minono command client. It creates a MinonoCommandClient and calls the Minono-prefixed IO input and output parameter reads. Elsewhere the project is moving to the Falco command client, and part of this same page already uses it. The IO parameter reads should go through the Falco client too, so the page uses one client consistently.

In this part of UploadStatus, two routines each build a MinonoCommandClient. The first loops over the DController rows and, for M from 0 to 31, reads input parameters with MinonoGetIOInputParameter on port 2003. The second loops F from 0 to 63 and reads outputs with MinonoGetIOOutputParameter inside a With block. Another part of this class already calls cf.FalcoGetDateTime, and that part is also moving its firmware and holiday calls to Falco-prefixed names. The download page is swapping its construction to FalcoCommandClient as well, though it keeps its local variable name. So these two routines are the leftovers.

I'll swap the construction to FalcoCommandClient and rename the calls to FalcoGetIOInputParameter and FalcoGetIOOutputParameter. The arguments, loop bounds and Snum handling stay as they are. I'm assuming the Falco methods take the same parameters as the Minono ones and return the same kind of code. That still needs a check against the client definition, especially the IOInputParameterStruct output type. A test should confirm that both routines still fill DResult with the same rows and error entries for a reachable controller and for an unreachable one.